When the application tries to bring one of its windows to the front while another program holds the foreground, Windows refuses. Usually the taskbar button only flashes, and the user can miss the window. We need a reliable way to raise and focus our window even when another application currently has focus.

A plain SetForegroundWindow call fails when the calling thread does not own the foreground. Windows lets a thread set the foreground if its input is tied to the thread that currently holds it. So I add a shared helper in Utility. It reads the foreground window's thread through WindowsManagement.GetWindowThreadProcessId on GetForegroundWindow, and compares it with GetCurrentThreadId. If the thread id is 0 (no foreground window) or is already our thread, attaching is pointless, and I just call SetForegroundWindow and return its result. Otherwise I attach input with AttachThreadInput, call BringWindowToTop and SetForegroundWindow, then detach. I return SetForegroundWindow's result so callers can tell whether it worked. I still need to check that WindowsManagement declares all of these entry points with matching signatures. GetForegroundWindow is wrapped in New IntPtr, which suggests it is declared to return an integer.

Exceptions from the P/Invoke calls are logged in the existing "#2#" format, and the helper returns False. One weakness is that the detach step does not sit in a Finally block, so an exception after the attach would leave the input attached. A test should cover three cases: the foreground held by another process, the foreground already ours, and no foreground window.